The main window's view model cannot be tested under Mono. Anything that sends through MvvmLight's default Messenger, such as the busy messages, fails because the Messenger tries to schedule its clean-up on WPF's dispatcher, which Mono lacks. We want tests of the login rule and the busy counter to run without WPF, the same way the other data-folder tests already do.

TempDataFolder already works around WPF in two places. It sets Utils._DataFolderPath directly, because the getter asks MvvmLight whether a designer is running. It also replaces DataService._ds with a fresh instance. The new tests construct WinMainViewModel and send BusyMessage through Messenger.Default. Messenger then tries to register its clean-up with the WPF dispatcher, and that breaks on Mono. The least intrusive fix is to set the private instance field _isCleanupRegistered on Messenger.Default to true through reflection, so the Messenger believes the clean-up is already scheduled. Swapping in a custom IMessenger is the other option, but the view model uses Default directly. The catch is that the flag stays set on the shared Default for the rest of the process and the field name is private. A future MvvmLight upgrade would probably surface as a reflection null. I'll extend the class comment to explain why the flag is set.

Other things have to change alongside this. The view model's command properties become ICommand, because a RelayCommand-typed field pulls in WPF when it loads. ServerDownTests.UnusedLocalUrl becomes internal so it can be reused. The tests should pin down the login rule with the server down. A wrong password is rejected. The email is trimmed and matched without regard to case, and the profile, org, contests and window title are filled in. They should also check that IsBusy stays on until every Busy is matched, and that ClearBusy resets it. The test should unregister the vm so Default stays clean.